When the player's AverageVector points exactly along (or exactly opposite) the focal-point direction, the gravity object's InitialOffsetAngle sometimes comes out as NaN. That breaks the later rotation math. Aligned vectors should give an angle of 0 or π, not NaN.

Right now InitialOffsetAngle is the acos of the dot product of r and e divided by the product of their lengths, multiplied by the sign of the 2D cross product. In exact arithmetic that ratio stays within -1..1. In floats it can land slightly outside, for example 1.0000001, when the two vectors line up. Math.Acos then returns NaN. The NaN spreads into InitialOffsetAngle and probably into anything that later uses it together with RotatedOffsetAngle.

The smallest fix is to clamp the ratio to -1..1 with MathHelper.Clamp before calling Acos, and to update the comment to match. I could rewrite this as Math.Atan2 of the cross and dot products, which sidesteps the domain problem entirely. But that changes the formula's shape, and Atan2 returns π rather than 0 for exactly opposite vectors where the sign term is 0, so I'll stay close to what is there. Clamping does nothing about a zero-length vector: 0/0 is still NaN and clamping NaN leaves it NaN. The comment keeps that caveat. A test should pin down that parallel and antiparallel vectors of different lengths give finite angles, 0 in both cases because the cross-product sign is 0.